The log viewer has two problems. It reads logs from the wrong unit when the target unit sits behind a server. After a downloaded log is replaced by an opened file, it either stops watching or keeps watching the first file. It should read the chosen unit and watch whichever log file is currently loaded.

In LoadFromDevice I copy TargetTunnel onto the downloader but never TargetId. So a repository configured with, say, TargetId = 1 still downloads from whatever unit the downloader defaults to. That is probably the central unit itself rather than the one behind the server. Passing TargetId alongside TargetTunnel fixes this without touching the downloader's interface.

In LoadFromFile the watcher is created before the logs are decoded, and only when _fileWatcher is null. The comment I'm replacing admits that later loads keep watching the first path. The decode path probably goes through SetActLogFileName, which drops the watcher when a downloaded log is replaced. Creating the watcher after that point means the dropped watcher is re-created for the file just loaded, instead of being lost or stuck on the old path. I keep the null and empty-name guards.

A test should use a unit behind the server with TargetId set. It should check that the records come back in the expected order, then open a file and confirm changes to that file are picked up.